In the Preferences window, clicking one of the colour swatches (the two syllable colours, the silent-letter colour, the three line colours) opens a colour picker that does not start on the swatch's current colour. Worse, if the user cancels the picker, the swatch still changes colour and the wrong colour gets saved when they press OK. Opening a picker and cancelling should leave the colour exactly as it was, and the picker should open showing the current colour. The same behaviour is wanted in the phoneme colour window.

Each colour click handler here, such as CouleurSyllabe1_Click, CouleurMuettes_Click and CouleurLigne1_Click to CouleurLigne3_Click, creates a new ColorDialog, calls ShowDialog without looking at its result, and then copies cd.Color into the button's BackColor. A new ColorDialog never receives the button's colour, so cd.Color starts at the dialog's own default, probably black. That is why the picker opens on the wrong colour. It is also why Cancel is destructive: cd.Color keeps that default and overwrites the swatch, and OK_Button later saves it into the preferences.

The fix is to set cd.Color to the button's current BackColor before ShowDialog in each handler. That one assignment solves both problems. The picker opens on the current colour, and on Cancel cd.Color still holds that colour, so the unconditional copy afterwards does nothing harmful. I could instead check for DialogResult.OK before copying, but the picker would still open on the default colour. The preset is the smaller change that covers both, and it leaves each handler's shape as it is.

The Phoneme2 form has the same pattern in CouleurMuette_Click and its consonant handlers (CouleurBR, CouleurCR, CouleurBL and the rest), so each of those gets the same preset. I still need to check whether any colour handler in this file outside these six follows the pattern too. For the test, I want to open Preferences from the menu, open the silent-letter picker and cancel it, press OK, reload the saved preferences, and assert that MuettesDefaut is unchanged. I can fold that into the existing test that switches to bold syllables and checks that the syllable colours are kept.